The Projectile arm placement converts its angle from degrees to radians with a bare literal, 0.017453292f. That hides intent and repeats a value that belongs beside the other angle helpers. The conversion should read as an obvious degrees-to-radians step, with unchanged behaviour, as part of a wider redundancy cleanup.

Right now the code takes deg from MathHelper.AngleDeg(totalVec, (1,0,0)) and multiplies it by 0.017453292f. It then places the transform on an ellipse of radius 1.2 around oriPos, with y squashed by 0.75. The number is correct, since it is about pi/180, but it is a magic constant. The comment only makes sense because it spells the number out. The same cleanup elsewhere drops casts that do nothing, like (float) around Math.Min and (int) around Mathf.RoundToInt. So this is tidying, not a fix.

The obvious move is a named degrees-to-radians constant on MathHelper, because AngleDeg already lives there. I would use that rather than writing Math.PI / 180 inline, which brings in a double and a cast back to float. I need to check whether MathHelper.DegToRad already exists. If I add it, it must be a float equal to pi/180 so results do not drift. The comment should lose the literal. A test should pin that 90 degrees gives about 1.5708. It should also check that the arm ends up about 0.9 above oriPos with x near zero.